The serial, UDP and TCP client communicators each carry their own identical copy of the same plumbing. That covers the DataReceived, IsConnectedChanged, IsSendingChanged and Notify events, the Prepend, Append and Output properties, and the IsConnected and IsSending state with its change notifications. Every fix or tweak to this behaviour has to be made three times, and the copies can drift apart. The shared behaviour should live in one place. Each communicator should keep its own transport logic and Status text, and callers should see exactly the same public surface and behaviour as today.

Right now SoldeNiaObservableSerial, SubCUDP and SubCTCPClient all derive from ObservableObject and repeat the same members. Each has a sync lock object, the four events (Notify is wrapped in a CS0067 pragma because nothing raises it), Append, Prepend, an identity Output function, and IsConnected and IsSending. IsConnected has a private setter that raises Status and IsConnectedChanged. IsSending has one that raises IsSendingChanged. Each read loop also raises DataReceived the same way, passing the text through Output and falling back to identity when Output is null.

I'll pull all of this into an abstract base class deriving from ObservableObject and have the three communicators inherit it while still implementing their interfaces. The setters become protected so subclasses can still drive state, and sync becomes protected because the subclasses probably lock on it. A small protected OnDataReceived helper wraps the Output-then-invoke pattern, which removes the repeated lambda from each read loop. Status differs per transport, so it stays in each subclass. The base raises it by string name, since it can't use nameof on a member it doesn't declare.

Address also stays per class, because SubCTCPClient exposes a typed EthernetAddress alongside the untyped one. The remaining code that sets IsConnected, IsSending or locks on sync still needs a look to confirm it compiles against the protected members. A test should pin down three things: that a null Output still passes received text through unchanged, that Status PropertyChanged fires when IsConnected flips, and that the events still reach subscribers through each subclass.